When the S-Curve calculation throws during a dashboard refresh, the failure goes unreported. The diagnostic log for that stage only says "result null", so the actual exception message is lost. The overall progress section also keeps the planned, actual and variance figures from the previous refresh, which makes stale numbers look current. Failed S-Curve runs should log the error text. The progress header and badge should visibly show that no data is available, and the copy button and progress bar should reflect that.

Today the background Task.Run pass catches any exception from the S-Curve computation and stores ex.Message in a local `err`, which lives inside the lambda. Once the await returns, the UI code only sees whether `_currentSCurve` is null. The stage log then prints "result null" whether the curve was simply null or the calculation blew up. In the layout block, the overall-progress fields are only updated on the success branch. On failure nothing touches `_hasOverallProgressData`, `_plannedPercent`, `_actualPercent` or the header labels, so whatever the last successful refresh set stays on screen.

I'll declare a nullable `sCurveError` before the Task.Run and assign it alongside `err` in the same catch, so the UI thread can see it without changing the shape of `curveResult`. Widening the result record would mean editing its definition and the package-table path that shares it, and a captured local is enough here. The second catch that follows doesn't touch it, so only the S-Curve failure is reported. The log message should include the error text when it is set and still say "result null" otherwise. I'll add an else-if branch after the success branch: clear the data flag, zero both percents, set the planned/actual headers and the variance badge to a dash, then refresh the copy button state and invalidate the progress bar, the same as the success branch does. A test should force the S-Curve calculation to throw and check that the log contains the message and that the headers show the dash.